The distance text builder reads its first and third arguments the other way round from how they are meant to be supplied: the placeholder shown while a distance is unknown comes first, and the actual distance third. Empty distances should show the placeholder, and real distances should read "distance label".

Right now CreateWithDistanceLabel treats its first argument as the formatted distance and its third as the empty-state text. If the first one is null or empty it returns a plain DistanceFormattedText with the third. Otherwise it builds distance, a space and the label, with the distance and the label in the given style. A caller that passes the "waiting for distance" text first and the distance third gets the wrong result: the placeholder is never empty, so the output is always placeholder, space, label, and the real distance is dropped. I'm probably going to see that pattern at the call sites, but I still need to check each one.

The logic itself is fine, so I'm changing the meaning of the parameters: waitingForDistance first and distance third, with the emptiness check on distance. Renaming style to labelStyle makes this clearer. This leaves any caller that already followed the old order now broken in the mirrored way, so every call site needs a look. Tests should cover three cases: an empty or null distance returns the waiting text, a non-empty distance yields the distance, a space and the label in that order, and the style is applied to both parts.